Files listed inside a folder in the creator's folder hierarchy should not be movable from there. The flag this view passes when setting up each file button is named for making files "available", not for moving them, so callers can't say clearly what they mean.

When a folder in the hierarchy expands, each file gets a fileButton instantiated into folderNest. DrasavoFileButton.Initialize is then called with the file, allowableTypes and a named flag, canBeMadeAvailable: false. If Initialize returns true, the single- and double-click actions are attached. If it returns false, the button stays in the nest but gets no actions or menu. The flag's name does not match what this view needs to control, which is whether the file can be moved out of the nest. So I am reworking the file button's option around moving, and this caller should pass canMove: false.

Because the argument is passed by name, this call has to follow the parameter rename in DrasavoFileButton. Every other named call site of Initialize probably needs the same update, and I still need to check them. The true/false contract of Initialize and the click wiring stay the same. A test should confirm that a file button built here cannot be moved, and that it still receives the click actions when Initialize succeeds.